In the touch handler scripts, dragging or lifting a finger that started on empty space misbehaves. If the first touch of a session lands on nothing, the Moved, Stationary or Ended handling dereferences a null object and throws. If an earlier touch did hit something, a later touch that begins on nothing acts on that old object instead. A touch that starts on nothing should be ignored through its whole gesture, with no errors and no effect on objects from earlier touches. This affects every level script with this touch pattern.

In MyTouch11, the Began branch casts a ray from the touch position and sets g from hit.collider.gameObject only when Physics.Raycast hits. The later Moved, Stationary and Ended branches read g.name straight away and call ObjMove(t) when g is the "Plane". Nothing resets g between gestures. A Began that misses leaves g as whatever it was before, or null before any hit. Then g.name either throws or acts on the previous gesture's object. The old comment even states the assumption that a Began hit has already set g.

I want g to describe only the current gesture. So I clear g to null just before the raycast in Began. A miss then leaves it null, and I guard each of the three later phases with g != null. Bailing out of Update on a miss would not work on its own, because Moved and Ended arrive on later frames and still read the field. Guarding each phase check keeps the existing name filters unchanged. I only guard g. The hit branch may or may not set t; that still needs a look. I also update the comment so it says what now happens. The same pattern exists in MyTouch90, MyTouch68, MyTouch134, MyTouch8 and other scripts, and I give each the same reset and guards.

A test should cover three cases. First, a touch that begins on empty space and then moves and ends, as the very first input, throws nothing. Second, after a gesture on a piece, a new gesture that begins on nothing does not move or release that piece. Third, a gesture that begins on the Plane or on a piece still behaves as before.